The test helpers give the engine its paths in a way that depends on which test happens to run first. OpenServerDB makes a fresh temporary data folder each time, but the client keeps the first data path it reads. Manager sets only the Resources root. Nothing points the engine at the shipped StreamingAssets. The client also keeps whichever language texts it loads first. The result is that tests can pass or fail depending on run order. I want every test class to see the same shipped Resources, the same StreamingAssets and one data folder for the whole run, whatever the order. I also want a simple way for network tests to get a loopback port that is free.

Today OpenServerDB sets StandInHost.ResourcesRoot. It then creates a new Guid-named temp folder, assigns it to StandInHost.PersistentDataPath and creates Utility.GetDataPath(). Manager only sets ResourcesRoot before touching GSNetManager. The client holds on to its data path once read and to the first language texts it loads. So a second call to OpenServerDB points PersistentDataPath at a new folder, while the client may still use the old one. A class that calls neither helper before reading Consts gets whatever state earlier tests left behind. StreamingAssetsPath is never set here at all.

I want one idempotent entry point that each test class calls from its constructor, before anything reads Consts or the language texts. It sets ResourcesRoot and StreamingAssetsPath from RepoRoot() on every call. That is harmless, because the value is the same each time. The data folder is chosen only once. On the first call I set a fresh temp path, ask Utility.GetDataPath() what the client derives from it, trim the trailing slash and keep that in a static field. Later calls put the same value back into PersistentDataPath and make sure the directory exists. Pinning the folder the client actually reports, not my own temp path, keeps the two from drifting apart. I considered making OpenServerDB itself the entry point, but a class that only needs Manager would then have to open the database to get consistent paths. Splitting the concerns is cleaner. OpenServerDB and Manager both call the new helper first, so existing callers keep working.

Network tests currently pick ports in their own way. I'm adding a helper that binds a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. That port can be taken again before the test binds it, but that window is small and acceptable for tests. This file needs System.Net for it. Some test files probably lose usings they no longer need, such as System.IO and System.Reflection, once their own path and port setup goes. Each test class constructor needs to call the new helper, and that still needs checking class by class.

A test should pin down that calling the entry point twice leaves PersistentDataPath, and the path Utility.GetDataPath() returns, unchanged. It should also check that the folder exists after each call. Another test should open server.db after Manager, in either order, and confirm the connection succeeds. A last one should confirm the free-port helper returns a port that can be bound on loopback.